When a part program save fails, for example because a construct line has no features chosen yet, the program is still marked as unchanged afterwards. The user can then close or reload without being warned and lose work that never reached the file. A failed save should leave the program marked changed, and a test should cover that case.

In SaveProgramAs, the document is written even when m_CurrentProgram.Save returns false. That return value goes into rv and only reaches the caller. After that, every non-temporary save clears GlobalManager._isDirty, whether or not it succeeded. So a construct line without chosen features makes Save return false, yet the program is treated as saved. I don't want to stop the file from being written; the existing comment says it is written regardless, and I'll keep that behaviour. The fix is narrower: clear the dirty flag only when bTempSave is false and rv is true. That way temporary saves and failed saves both leave the flag as it was. I'll also update the comments. One is beside the Save call. Another is in the reload path, which calls SaveProgramAs on the current program's own path and claims this clears the dirty flag. After the fix that holds only on success. Whether the reload path should behave differently when the save fails probably still needs a look.

The test creates a program, adds a PCD_Construct_Line command without choosing its features, and saves it to a fresh folder. It asserts that SaveProgramAs returns false and that Core.GlobalManager.IsDirtyFile is still true. The file header comment gets a mention of this case.